The device and format enums carry duplicate alias names for the same values: eDeviceType has CCP, X200 and X100 alongside L, H and I, and the CDB format and result format enums probably have similar pairs. The aliases are being dropped from the shared enums so each value has one name, which makes code harder to misread. The Express server plugin still uses the old names to pick the compile format and to size the CDB, so it must keep computing the same formats and sizes once only the canonical names exist.

This plugin compiles an application for a device and sizes the result. It asks the compiler for its result with eResultFormat.FW and casts it to IFwDatabase. It counts half the export length, and adds half the display export length unless the device type is CCP. It adds fixed system event byte counts for X200 and X100 devices. In two places it picks an eCDBApplicationFormat from the device type: X200 maps to X200_SX_FullVersatility, X100 to INET_SX_FullVersatility and CCP to MINI3_SX_FullVersatility. Any other type leaves the format Undefined. All of these are alias names.

The shared eDeviceType definition is losing CCP = L, X200 = H and X100 = I, so this file will stop compiling unless it moves to L, H and I. Because those were plain aliases of the same values, the switches and the CCP check should behave exactly as before. For the CDB formats I take the targets from how the rest of the code now names them: Distributed for the H device, Intermediate for I and Standalone for L. The compiler tests already build a Standalone compiler and read its result through eResultFormat.FwDatabase, so FW becomes FwDatabase. I am fairly sure these are value-for-value aliases. Before relying on that, I still want to check the eCDBApplicationFormat and eResultFormat definitions to confirm that each old name equals the new one.

I could keep the aliases and mark them obsolete, but that leaves two names per value, which is the ambiguity being removed. Renaming at the call sites is mechanical and keeps the logic untouched. The comment about CCP devices not counting the display export can stay, since it still describes the L case. Falling out of the switch without a matching case, which leaves the format Undefined, keeps its meaning. Other callers across the solution that use the removed names, such as DCM, Device, N2Profile, BACnetProfile and the table and area constants, need the same treatment in their own files. I should search the whole solution for leftover uses rather than trust that the build catches every one in projects not built together.

A test should fix the mapping from device type to CDB format: H gives Distributed, I gives Intermediate, L gives Standalone, and anything else gives Undefined. It should also cover the CDB size rule: an L device excludes the display export and other types include it. It should check that the H and I system event byte totals match the figures computed before the rename.